SupportsEngineeringIdentityV16 stores the DisableMDAv16Support setting in locals named flag and s, so a reader cannot tell what they hold or which way the flag points. Rename them so the method reads clearly, with no change in behaviour.

The method reads the DisableMDAv16Support app setting. When the setting is non-empty it parses it with bool.Parse. It returns true only if that value is false, PlatformID is at least 8, and PlatformID is not 12. The logic is fine, but the names are not. With a local called "flag", a reader has to trace the negation to learn that true means support is turned off. I will rename flag to supportDisabled and s to disableSetting, so the return expression reads as "not disabled and platform qualifies".

This is a pure rename. I will not rework the logic, for example by switching to bool.TryParse or reshaping the PlatformID comparisons. That would change behaviour: today a malformed value throws from bool.Parse. It would also mix a behavioural change into a readability cleanup. The names are local, so no callers need updating. Existing tests should pass unchanged. The cases worth pinning down are: setting absent, setting "true", setting "false", and PlatformID values of 7, 8 and 12.